Pulling to refresh the favourites screen does not pick up changes made on the server. A team renamed on the server keeps its old name after a refresh. A refresh should fetch the latest top competitions and teams before the favourites are redrawn, so the list stays current.

The screen loads in two passes. When `fromApi` is true, the second pass calls `teamRepository.GetListByAliasesAsync` and `competitionRepository.GetListByAliasesAsync` with the favourite aliases, then draws the lists, including empty ones. Those lookups read the local store, so nothing new from the server ever arrives, despite the flag's name. A refresh only redraws whatever was cached. The fix is to run `DownloadTopCompetitionsAsync` and then `DownloadTopTeamsAsync` first, awaited with `ConfigureAwait(false)` like the calls around them, and only then do the same lookups. The local store remains the single source for drawing. I am not building lists from the download results directly, which would create a second code path.

I still need to check how download errors are handled, since an exception would now abort the redraw. The test should change team 1's name in the server store, trigger "refresh", and assert the last title reads "Real Madrid CF". That needs `Microsoft.Extensions.DependencyInjection` in the test file so it can resolve `Server.Store`.